Sales checked out at the till carry no record of who rang them up: the stored transaction has no cashier attached, so reports and audits cannot tell which signed-in user made a sale. Each checkout should record the current cashier on the transaction. There is also a problem with the payment method: when the page's picker gets re-parented by the shell (for the toast host), it writes an empty value back into the view model and the chosen payment method is lost. The cashier's choice should survive that.

Today SalesViewModel takes the database, fiscal service, printer, snapshot factory and alert service, and checkout builds the transaction with payment details, a "Pending" status, the "POS" issuance channel and blank snapshot fields. Nothing ties that transaction to a user, because the view model has no way to ask who is signed in. The checkout tests also don't involve a cashier at all.

My plan is to inject the authentication service through the constructor next to the other dependencies. During checkout, after the early-return guards and before the cart is mapped, I ask it for the current user and set UserId on the transaction. If nobody is signed in, I fall back to 0 instead of blocking the sale. I prefer this to reading the user once at construction, because the view model probably lives across sign-ins and the cashier can change between sales. Because of the constructor change, the DI registration and every place that builds SalesViewModel, including the tests, now have to supply the auth service. The container wiring still needs checking to confirm it resolves.

The picker issue comes from AppShell.AttachToastHost re-parenting the page. When that happens the Picker pushes null into PaymentMethod. The setter currently accepts it, so _paymentMethod becomes null. After that, the "Cash" comparisons in checkout fail and Change is raised for no reason. I'll make the setter ignore null, so the previous method stays and no change notification fires. I'll add a doc comment explaining why. Fixing it in the view model is simpler than fighting the binding in the visual tree. An empty string would still get through, which seems acceptable because the picker only ever writes null.

The tests should build the view model on its SalesPage, with a signed-in cashier. They should assert that the stored transaction's UserId matches that cashier, and that the fiscalisation and snapshot sealing still happen. They should also cover the case where the connector owns sales. A separate check should set PaymentMethod to "Card", attach the page to the toast host, and confirm the method is still "Card".